Exporting a layout with clipping loses or garbles geometry. A curve or circle that never crosses the clip boundary is deleted even when it lies wholly inside the clipped area, so content that should survive vanishes. 2D Solid (trace) entities clip wrongly: their corners are read in storage order rather than perimeter order, so the clipped shape is a bow-tie or otherwise wrong. A solid whose clipped outline has more than four corners also silently loses part of its area. Fully contained entities should be kept, and clipped solids should exactly cover the clipped region.

In the curve handling, the branch that runs when the curve is not split (probably because no intersection with the boundary was found) falls into a bare else that upgrades the curve and erases it. That treats "no crossing" as "outside", which is wrong for a curve sitting entirely inside. Without a crossing, the curve is either fully in or fully out, so testing its endpoints with IsInside is enough. I erase only if StartPoint or EndPoint is outside. Circles have no endpoints, so I test one point on the circumference, Center plus Radius along Vector3d.XAxis, in the matching branch. I use the circumference rather than the center because a center inside the boundary does not put the whole circle inside.

For Solid, the corners are stored in the order 0, 1, 3, 2 around the perimeter. The loop that builds ptsCandidate reads GetPointAt(i) in plain index order, so the polygon handed to the clipper self-intersects whenever the solid is a true quad. I map i to i for 0 and 1, and to 5 − i for 2 and 3. Writing back needs the inverse: for four or more points, pts[2] and pts[3] go into slots 3 and 2. The three-point case still repeats pts[2] in slots 2 and 3, which is how a triangle is stored.

The clipped polygon can have more than four vertices, and a single Solid cannot hold them. So I keep the first four in the original entity and fan the rest into new Solids from pts[0], two new vertices at a time. When only one vertex is left, it is duplicated so the extra piece is a triangle. Each new solid copies Normal, Thickness, Color, LinetypeId, LinetypeScale, LayerId, LineWeight and Transparency, and is appended to btr and registered with trans. Before this, I drop a trailing point equal to pts[0], because the clipper may return a closed ring. That duplicate would otherwise yield a degenerate fan piece. The check only applies when more than three points remain, so a triangle is never reduced to two points. I still need to confirm that btr is open for write at that point.

Tests should cover these cases:
- A line and a circle fully inside the boundary survive, and ones fully outside are erased.
- A square solid clipped by a diagonal boundary gives a convex pentagon split into two non-overlapping solids whose areas add up to the clipped area.
- A clipped triangle keeps slot 3 equal to slot 2.
- A closed-ring result does not produce an extra sliver.